Dashboards saved as a zip copy cannot be opened again. The Open dialog offers only .dsh files, and a zip picked from the recent list does not load. When it does open, its pictures and config should be back in place, and the current file should be the .dsh beside the zip. Several related faults need fixing too. New keeps the previous dashboard's layout. The save-changes prompt on New, Open or the recent list misjudges a dashboard that was never saved. The lock/unlock button appears even when no host is there to do the locking.

Today OpenFile takes a single path and hands it straight to Global.MainDashboard.Load. It then copies that file into Global.TempFolder as the saved state that CompareDsh uses, and records the same path in the recent list. A zip has no place in this flow. Load gets an archive, and the copy into the work folder copies the archive. SaveToZip already writes the .dsh together with the work-folder files, so the read side is the piece that is missing.

I'll teach OpenFile itself to recognise a .zip by its extension, compared case-insensitively. That way the Open dialog, which I'll give a zip filter, and the recent list share one path. For a zip I extract every entry into Global.TempFolder, using Path.GetFileName so that entries inside folders flatten, and I remember the extracted .dsh as the source to load. The current file becomes the .dsh of that name in the zip's own folder, because that is where a later Save should write. The extracted .dsh already sits in the work folder under dshFile, so it is the saved state. Copying the path beside the zip into the work folder would be pointless, and would fail if no .dsh lies there, so I copy only when source equals path. The recent list should keep what the user actually opened, the zip, so it gets the original argument. I still need to check what happens when a zip holds no .dsh. Load would then get the zip, and I need to confirm the surrounding error handling copes with that.

Extracting into the work folder has a side effect on saving. The work folder can now hold .dsh files other than the one being saved. SaveToZip currently skips only the file whose name matches dshPath, so I'll change it to skip every .dsh in the work folder. Otherwise stale copies end up inside the new zip.

The recent list probably needs to ask about unsaved changes before it opens anything, so AskSaveChanges becomes internal. Its comparison is also wrong for a dashboard that was never saved. Closing gives such a dashboard a FileId before comparing, but AskSaveChanges does not. A blank dashboard therefore does not compare equal to a blank saved state. I'll assign a new Guid there when FileId is null, the same way closing does.

New calls ClearPages and Global.Clear but keeps the existing Main object. The layout and flags of the last file saved into it therefore probably survive into the "blank" dashboard. Replacing Global.MainDashboard with a fresh Main before InitGroup and CreateInitialPage fixes that, and keeps the later unchanged check honest. Separately, locking the window is work for the host. When Global.MainParameters.LockUnlockWindow is null, ribbonToggleButton8 should not be visible. In the same spirit, reading the left-panel width from the registry should tolerate a missing GetRegistry delegate, because tests run with no host at all.

A test should walk through a full cycle. Add an element, then save with Global.CurrentFile set, and check that the zip exists and that the dashboard counts as unchanged. Then New: the page is empty, CurrentFile is "", and the dashboard is unchanged. Then open the zip through the recent list. CurrentFile should be the .dsh, the element should return with its id onto its page's panel, and the dashboard should be unchanged. Finally, another edit followed by a save should set the new saved state, and the zip should head the recent list. A second test should register a LockUnlockWindow delegate and drive the lock toggle through the host.